The file search filters misbehave in several ways. When listing the starting files fails and the error has already been reported, the search goes on anyway and crashes on the empty result. File-name wildcards treat "." as "any character", so "*.txt" also matches names like "notestxt", and a "[" in the pattern breaks the search. The "older than" date modes compare the wrong timestamps for write and access time. Only the first file-attribute filter that is set is applied, and the rest are ignored. Each filter should do what its option says.

The file filtering routine has four separate faults, and I want to fix them together. The first is at the start. GetInitialFilesToSearch can come back with nothing when the listing has failed and reported its own error. The loop that follows reads alFiles.Count straight away, so a null result throws. The listing has already told the user what went wrong, so the right move is to return null at once rather than report again. Whatever calls this routine then gets null instead of an exception. That caller still needs a look to be sure it handles null and does not treat it as an empty list.

The second fault is in turning the wildcard file pattern into a regex. The escaping chain already covers $, ^, braces, parentheses, | and +, but not "." or "[". So "." stays a regex metacharacter and matches any character. An unmatched "[" in a name such as "report[1.*" gives an invalid pattern. I will add both to the chain. The order matters here. Escaping runs before "?" becomes ".{1}" and "*" becomes ".*", so the dots that this conversion introduces are not escaped again. I considered switching to Regex.Escape instead. But that would also escape "?" and "*", and the later Replace calls look for the bare characters. Extending the existing chain keeps that step working unchanged.

The third fault is in the "older than" date check. Modes 0 to 2 drop files older than the cut-off, and mode 0 compares LastWriteTime. Modes 3 to 5 are meant to keep only older files, in the same timestamp order. Instead, mode 3 compares LastAccessTime and mode 5 compares LastWriteTime. The existing comment even calls this out as a reversed order. I will swap those two comparisons so mode 3 uses write time and mode 5 uses access time. Mode 4 stays as it is. The comment gets rewritten to describe the corrected order.

The fourth fault is in the attribute checks. The compressed, encrypted, hidden, read-only and system checks are chained with else if onto the block before them. So once any earlier attribute option is not Indeterminate, every later one is skipped, whether or not that earlier check passes. A user who asks for hidden and read-only files gets only the first condition applied. Each check should be a plain if, so that every option that is set can reject the file on its own. Each block already returns false on a mismatch, so no other restructuring is needed.

Related logic elsewhere has the same shape of bug. The match-count comparisons in the search loop are chained with else if in the same way, so the second count condition is skipped whenever the first one's branch comes earlier in the chain. That gets the same treatment. Content-search wildcards also need the term regex-escaped before \? and \* are expanded, except when the pairs pattern arrives already escaped. Those changes are outside this routine, but they are the same mistakes.

Tests should cover each fix. A pattern of "*.txt" must match "a.txt" and reject "atxt". A pattern containing "[" must not throw. With cmbFileDate set to 3, an old write time and a recent access time must keep the file. With hidden and read-only both required, a file that is hidden but not read-only must be rejected. A failed initial listing should return null without an exception.